When the game's teardown at the end of a test hangs or throws in the window or audio libraries, the test run hangs forever or fails during cleanup. Cleanup should always finish within a bounded time, report the teardown error, and still remove the temporary save folder.

The fixture runs all game work on a dedicated thread that pulls actions from m_work. Dispose currently calls Run(() => Game.Dispose()), which probably waits for the action and rethrows its exception. It then completes adding and calls m_thread.Join() with no limit. If Game.Dispose blocks inside native window or audio code, Join never returns and the thread, being foreground, also keeps the process alive. If it throws, the exception escapes Dispose before Directory.Delete runs, so SaveFolder is left behind.

I'll queue the dispose directly on m_work instead of going through Run, catching any exception and writing its message to Console.Error so it is visible but not fatal. Then Join gets a 30-second bound, and the thread is marked IsBackground so a stuck teardown cannot hold the run open. Folder deletion still runs after the timeout, though a hung thread might still hold files, which I need to check. A test should pin down that Dispose returns even when Game.Dispose throws.